When the Magento 2.0 order list response has 999 or more orders, its SOAP-ENC:arrayType attribute stays in the cleaned XML. Later processing of large order lists can then fail or misbehave. The attribute should be stripped for any order count, not only small ones.

Right now the cleanup removes the namespace and type attributes. It then loops i from 0 to 998 and replaces each exact string " SOAP-ENC:arrayType=\"ns1:salesOrderListEntity[i]\"". The comment admits that a list of 999 or more orders keeps its arrayType attribute. Raising the loop bound just moves the limit and makes more string passes. What I need is a removal that matches the prefix and whatever count follows it. The file seems to have a helper, RemoverTagsDinamicas, that takes a prefix, and the later comment about unpredictable counts in ArrayOfString suggests this problem came up before. I still need to check what that helper strips after the prefix, so it doesn't eat past the closing quote.

I'll keep the existing loop and call the helper right after it. The small counts are still removed as before, and the helper catches anything larger. The call has to come before the final "ns1:" replace, because the prefix I pass still contains "ns1:". A test should feed responses with 0, 998, 999 and a much larger count, and check that no arrayType attribute remains and the rest of the XML is unchanged.